The cover image attached to cloud saved games is broken. On any screen narrower than 1024 pixels the captured region has no height. On wider screens only a 50×50 corner of the screen is kept. Each save also leaves its screenshot texture behind in memory. The cover should show the screen's full width at a consistent 700/1024 aspect, and saving should not accumulate textures.

Right now Screenshot creates a fixed 50 by 50 Texture2D and calls ReadPixels on a rect of Screen.width by Screen.width / 1024 * 700. That expression is integer division, so any width under 1024 truncates to zero before the multiply and the read region has height 0. At 1080 wide it becomes 700, but the texture is still only 50 by 50, so just the bottom-left 50×50 block lands in it. The fix is to multiply first, computing height as Screen.width * 700 / 1024, and to size the texture to Screen.width by that height. For 1080 that gives 738, and it stays nonzero for narrow screens. I'm keeping the read anchored at the bottom-left origin as it is now.

The caller passes Screenshot().EncodeToPNG() straight into the metadata builder and never destroys the texture. Since Texture2D is a native resource, every save leaks one. The new texture is full-width, which makes this worse, so I'll hold it in a local variable, encode it, and Destroy it once the PNG bytes exist. A check should confirm the cover has a nonzero height at widths under 1024 and matches the computed dimensions.